The code base still uses the old `_3S.ElreVia` namespace root, which no longer matches the product's owner. Every namespace should move to `PELTELOR.ElreVia` so the types, assemblies and embedded resources carry the correct vendor prefix. The rename should keep everything compiling and working as before.

In this cell renderer for the IOLink tree table, the file declares its types in `_3S.ElreVia.DeviceEditorIOLink.Editor`. It imports `_3S.ElreVia.Controls.Controls`, the IOLink `Resources`, `IODD_generic`, `Core` and `Events` namespaces. I am doing the rename everywhere at once. If only some files moved, the using directives here would point to namespaces that no longer exist, and the build would break. So in this file I swap the prefix in both the namespace declaration and each using directive, and I leave the logic alone.

Some other places depend on the prefix as a string, not as a symbol. Resource lookups like the `GetIcon` calls with names such as "….Resources.PopupMenu.ico" only work if the manifest names change along with the namespaces. That probably means the assembly default namespace or RootNamespace setting in the project files needs a look. I also want to search for any reflection or serialization that stores full type names as text. Once it builds, a test should load those embedded icons and open the IOLink editor. That checks the renderer still resolves its resources.